The test comments for the AR play screen point at "jobs" by number ("Job 19", "Job 22 and the forget timing", "Jobs 19-28"). The same habit runs through the neighbouring test files for capture and share and for the games, and through some test names there. Those numbers mean nothing to someone reading the tests today. They tie each comment to an outside list the reader cannot see. I want every comment to say in plain words what the test checks, without job numbers, so the tests can be read on their own. The test behaviour must stay exactly the same.

This file drives the AR play screen through the host. Its header says it covers "Jobs 19-28". Most test methods have a comment that starts with one or more job numbers, such as "Job 20 in each extraction mode…", "Job 22 and the forget timing…", and two tests that both say "Job 27:". After the number, each comment already describes the behaviour well, for example "a scene out of view is kept for 5 s, then forgotten and counted". The job prefix adds nothing a reader can check.

The cause is only the wording. The numbers belong to a list the tests were once organised around. Nothing in the code reads them, so they have become noise and a source of confusion. The locked-page test says "Job 19 (and job 20's locked-pack rule)". A reader then has to guess how job 20 relates to both that test and the extraction-mode theory. The sibling files have the same problem. The capture-and-share tests even carry the numbers in method names like Job29_ScreenshotIsPreviewedThenSavedUnderDCIM. The game tests and the page-prefab headers say "jobs 39-43" and "job 41". So this is a sweep across the test project, not a fix to one file.

For each comment I remove the prefix and let the description that follows start the sentence, capitalised. Where the prefix carried meaning, I replace it with words rather than delete it. "Job 20 in each extraction mode" becomes "Capture in each extraction mode", because the theory is about capture. "Job 22 and the forget timing" becomes "Refresh and the forget timing", because job 22 was the refresh button, which the rest of the comment goes on to describe. "Job 19 (and job 20's locked-pack rule)" simply drops the parenthesis. The remaining text already says the paid pack's page shows its purchase panel and nothing is captured. The header drops "Jobs 19-28," and keeps the rest, including the phrase "the rules those jobs rest on". I leave that phrase as it is, since without numbers it still reads as the tests' subject.

I could have kept the numbers in a single index comment at the top of each file. But that keeps the dependency on an outside list, which is exactly what I want to remove. I could also rewrite the comments fully. That risks changing their meaning, and the descriptions are already accurate, so the smallest change is the right one.

In this file no method names contain job numbers. The names stay as they are: CameraOnLockedPageShowsItsPurchasePanelInsteadOfCapturing, BoxSidesAreCapturedOneByOne, and the rest. So no test discovery or filter changes here. In the capture-and-share file, renaming the Job29_-style methods does change test identifiers. Anything that filters by those names would need a look, probably only local habits. The page-prefab files get only header edits. I should also search the project for any other remaining "Job " mentions in comments or names, so the sweep is complete.

Only comments change in this file, so there is no new behaviour to test. What has to hold is that the whole suite still builds and every test runs and passes unchanged, including each InlineData case of the extraction-mode theory (0, 2, 3). After the renames in the sibling file, the test count should stay the same, with the renamed methods found under their new names.